The Android sketch property panel no longer builds against the shared sketch libraries. Enum members it relies on have been renamed upstream. In the property-type enum, the measurement, measurement-with-option, popup-list and all-variables members now have new names, and the roof type identifier has a new casing. Until this file uses the current names, the app does not compile. Measurement, option-list and roof-specific property handling has to keep working exactly as before: the same controls get built, the same picker dialogs open, and the same roof checks run.

This file builds the property panel. It switches on PROP_TYPE to decide which control each property gets. A measurement gets CreateMeasurementProperty, a measurement with options gets CreateMeasurementWithOptProperty, and a popup list gets CreateSpinnerProperty. The click and long-press handlers check the same measurement-like types before opening a MeasurementPickerDialog. Further down, the code checks each selected object with IsA(TypeID.ROOF2) before casting it to Roof2 and switching on RoofType.

The shared enums have been renamed. PROP_TYPE now has MEASURE, MEASURE_W_OPT, OPTION and ALL_VARS, and TypeID uses Roof2. The sibling files are moving the same way, for example PROP_STRING becomes TEXT and GROUP becomes Group. So this is a rename-only update with no behaviour change. I don't want alias constants or a mapping layer that keeps the old names alive. That would hide the drift and leave two vocabularies in the codebase. Using the new names directly keeps this file in line with the rest of the sketch UI.

The thing to get right is the mapping itself, because a wrong pairing would still compile and quietly send properties to the wrong control. POPUPLIST maps to OPTION, which goes to the spinner. MEASUREMENT maps to MEASURE. MEASURE_WITH_OPT maps to MEASURE_W_OPT. ALL_VARIABLES maps to ALL_VARS. Both picker-dialog handlers carry the same three-way condition, so both need the identical update, or one path will stop opening the dialog for a type. The Roof2 check must still guard the cast to Roof2 so the cast stays valid. It is worth checking the rest of the file for any leftover old member names that the compiler will flag. I should also confirm that no switch relied on the old numeric values, since only names should have changed.

Once the build is green, a test should check that each property type still gets its control. MEASURE should create a measurement control, MEASURE_W_OPT the option variant, and OPTION a spinner. Tapping or long-pressing a MEASURE, MEASURE_W_OPT or ALL_VARS property should open the measurement picker, and other types should not. Selecting a Roof2 object should still reach the roof-type branch.